Card limit activities are told apart by a variant enum whose member names carry meanings that depend on where they are used. In the purchase-limit code of card creation the two entries are called Domestic and International; in the empty-limit builder they are called AllLimitsOnOneOperation and LimitOnOperations. The same two slots carry different labels depending on context, which is misleading. We want the variants to have neutral positional names that say which slot an entry occupies, and every caller to use them, so the code stops implying one fixed business meaning.

In card creation, the purchase region builds two new RCardLimitActivity objects. The first gets the Domestic variant and the second gets International. It then searches gGroup.OnlineParameters.LimitActivities for an entry with each variant and, if that entry exists and is not IsEmpty, copies it into the matching new object with CopyTo. Later, after card.limitActivities is reloaded from the PAN, a loop sets New = false on every entry whose variant is Domestic. The empty-limit builder elsewhere builds its two entries with AllLimitsOnOneOperation and LimitOnOperations. So the enum names change with the call site, while these two code paths probably refer to the same two slots.

The fix is to rename the members to positional names, First and Second, and switch every call site over. Domestic becomes First and International becomes Second here. AllLimitsOnOneOperation becomes First and LimitOnOperations becomes Second in the builder. I prefer this to keeping both sets of names as aliases. Aliases would keep the confusion and let call sites drift. The Russian comments on the assignments still describe the domestic and international meaning in this context, so the intent stays readable where it matters.

The lookups have to change together with the assignments. If the new objects got First but the Where filters still matched Domestic, the copy from the group would find nothing unless the underlying values happen to match, and that still needs checking. The same goes for the loop that sets New = false. It must test the same variant the domestic entry is created with, or that flag would silently stop being cleared. The enum declaration and any other references, such as persistence, mapping, or UI that might rely on the names, still need a look. The numeric values should probably be kept so stored data still matches. One related oddity: the domestic entry has its variant assigned before SetEmpty, while the foreign entry has it assigned after. If SetEmpty resets the variant, the two would behave differently. I leave that ordering as it is, but it needs checking.

A test should create a card from a group that has non-empty limit activities in both slots. It should check that each new activity receives the values of the group entry in the matching slot. It should also check that, after the reload, only the first-slot entries have New set to false.